The calculate-all anchor view model no longer builds against the reorganised shared and business-logic libraries. The force-cloning call it uses no longer matches what `AnchorForce` provides. Names such as `AnchorSize` and `DesignMethod` are now probably ambiguous between namespaces. The file needs to compile again with behaviour unchanged. Each parallel check (mechanical, adhesive, cast-in-place bolts, cast-in-place, and the soffit pair) must still get its own independent copy of the anchor force. Otherwise the "calculate all" comparison can't be run, and shared force objects across threads would corrupt results.

Today this view model kicks off the calculations for each design preset in parallel with `Task.Factory.StartNew`. Before it does, it takes `_anchorForce` and makes a separate copy for every task. The foot plate preset and the two presets after the soffit preset each make four copies: mechanical, adhesive, CIP bolts and CIP. The soffit preset makes only two: mechanical and CIP. The comments say why. One task must not change force values that another task is reading, so passing `_anchorForce` itself would be wrong. Every copy is made with the generic call `Clone<AnchorForce>()`.

The shared code around this file is being reorganised. Other view models in the same folder are switching over too. `Shared.DesignUnit.IP` becomes `Shared.Constants.DesignUnits.Imperial`, and `Shared.ExtensionMethods.ToObservableCollection` becomes `Shared.Utilities.ToObservableCollection`. The old CSMA design-method and SP standoff enums give way to `DALRONO.TORMEREX.BusinessObject.DesignMethod` and `CatalogueIds.StandOffType`. After that move, the generic `Clone<T>` this file relies on is probably no longer what applies to `AnchorForce`. The clone to use is a non-generic `Clone()` that returns the right type. I think it comes from the `DALRONO.TORMEREX.UIPresentation.Utility.RectangularSlab` namespace, but I still need to confirm where it is defined.

The fix is to bring that utility namespace into scope and call `_anchorForce.Clone()` at every site. I could cast the result of some object-returning clone instead, but that would hide type errors at compile time. The same applies to keeping the old generic extension alive somewhere. The one-copy-per-task structure stays exactly as it is. I'm only changing how each copy is obtained, not how many there are or which task gets which.

Opening the new namespace, plus the restructured business-object namespaces, probably brings two `AnchorSize` types and two `DesignMethod` types into scope at once. Sibling files already fix this with aliases, for example mapping `AnchorSize` to `BusinessLogic.BusinessObjects.AnchorTree.AnchorSize`. I'll do the same here, and add `DesignMethod` pointing to `DALRONO.TORMEREX.BusinessObject.DesignMethod`. The existing `AnchorData` alias already follows this pattern.

The edge case that matters is how deep the clone goes. The non-generic `Clone()` has to produce a copy that is really independent, at least as deep as the old generic one. If it is shallow and `AnchorForce` holds nested objects or collections, the parallel tasks would share them again. The comments were written to prevent exactly that. I need to check its implementation before I rely on it. I also need to check the other files in this partial view model, such as the standoff validation and the additional-properties lookup. They have to move to the new names at the same time, or the class still won't compile.

A test should run each preset branch and check a few things. Every task must receive a different `AnchorForce` instance, none of which is `_anchorForce` itself. Each copy must carry the same values as the source. Changing a field, including any nested member, on one copy must leave the other copies and the original untouched. For the soffit preset, the test should check that only two copies are made and passed on, to the mechanical and CIP checks.